Opening a client that already has stored custom field values and saving without editing anything overwrites the firm's custom field definitions with that client's values. An unedited save should leave the definitions as they are and should only persist the client's actual edits.

The load code builds the definitions table from GetClientCustomField and calls AcceptChanges on it right away. It then fills in the client's stored values, writing them into the CustomFieldName column of those definition rows, and binds the table to the grid. Those writes happen after the accept, so every row holding a client value is marked modified. SaveClientCustomField uses GetChanges, so it treats the filled-in values as edits and posts them as definitions. I plan to call AcceptChanges a second time, after the fill loop and just before binding. That way the loaded state, client values included, becomes the baseline. I'll also fix the comment that claims only later changes are reported. Moving the first call wouldn't suffice by itself unless nothing in between depends on it, so for now I'll add the second call and keep the first.

The sibling client master screens share the same pattern and need the same fix. A test should load a client with a stored Field1 value, save without edits, and then check that the definitions' CustomFieldName stays null. It should also check that the client's value survives. I'm not sure why the save still reports one record added or updated. I'll look at what SaveClientCustomField does when there are no changes.